The test classes for the examples, router and server configuration each carry their own copy of the code that mimics the installer's start: loading installed products, picking the product's controller, setting the configuration type, then Init and SetPages. The copies can drift apart. One shared start sequence is wanted so every test starts controllers the same way.

Here StartController calls ProductManager.Load, finds the installed package whose Product.Name is "examples", casts its Controller to ExamplesConfigurationController, sets ConfigurationType to Install, and runs Init and SetPages. The router tests repeat this with "mysql-router" and a type parameter. The server tests repeat it too, but pick the package with Product.IsServer. Only the package selection, the cast type and the configuration type differ, so any fix to the start order would have to be made in three places.

I'll add a generic helper on Repo, constrained to ProductConfigurationController, that takes the product name and configuration type. Each test's StartController then becomes a one-line call. The examples tests keep passing Install explicitly, and RegisterServer still runs separately before the start. Matching by name rather than IsServer changes how the server tests choose their package, so I still need to check that the server product is named "mysql-server". The existing tests already cover this, and they should pass unchanged, because the same calls run in the same order.